The device model menu containers do not compile: several partial files of the same class (for example DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer) each declare _String_Parameters_LocalUserLevel. Each class needs exactly one such definition, and every UserLevelValidityAttribute must still receive the shared value.

Each of these partial files declares its own private static readonly string _String_Parameters_LocalUserLevel, with no initializer, and passes it as the second argument of UserLevelValidityAttribute. Partial parts merge into one type, so two or more parts declaring the same member is a duplicate-definition compile error. Several parts of DatasetMasterOnlineMenuContainer, DatasetSessionOnlineMenuContainer and DatasetSessionOfflineMenuContainer, and one part of DatasetMasterOfflineMenuContainer, carry the field. Renaming it per file would also compile, but it would split what the comments describe as one shared user-level source. So I am deleting the field and its comment from these parts. The factory methods then resolve the name to a single member of the class.

That only works if each class still has exactly one declaration somewhere. I still need to check the other files for each container, and check how that declaration gets its value. As written here, the field has no initializer, so the attributes would probably receive null. A build of all four containers pins down the fix. A test could also assert that the attribute arrays from different parts pass the same second argument.